A material keeps a set of values for every strength model and every stiffness model it has used. Today the only way to get at one of those sets is to switch the material's current strength or stiffness type to it and then read the current one. Code that needs a model's values without making it the active model has no way in. The section exporter, for example, has to write the records for other models. Each model's values should be readable by its type without changing the selected type. A model that has never been used should come back with its defaults, the same as on selection.

The StrengthType setter stores the new type. If _strengths has no entry for that type, it builds one with CreateStrength. When the owning project is an RS3Project with Units set, it calls restoreDefaults on the new entry, then stores it. StiffnessType does the same with _stiffnesses, CreateStiffness and MaterialStiffness. So this lazy creation is tied to changing the selection, and the dictionaries are private. Anyone who wants to read, for instance, the Hoek-Brown values of a material that currently uses Mohr-Coulomb has to flip the type and flip it back. That is clumsy and changes state just to read it.

I'll pull the create-if-missing logic out into private GetStrength and GetStiffness methods. Each uses TryGetValue and returns the entry. The setters call them, so the setters keep creating the entry on selection. For outside access I want an indexer by type. I won't expose the dictionaries themselves, because that would skip the default-filling step and let callers insert or remove entries. A small generic ModelEntries class that wraps a Func from type to model gives read-only indexing that always goes through the same getter. Strengths and Stiffnesses then return a new wrapper around GetStrength and GetStiffness. The wrapper is cheap, so allocating it on each access is fine.

A few edge cases. Reading an entry for a type that was never used now creates and stores it, with defaults only if the project has Units. That matches what selection already did, so saving a material may probably include more entries than before; the serialization path needs a look for that. Reading never changes _strengthType or _stiffnessType. A material whose _project is not an RS3Project, or has no Units, gets an entry with no defaults filled in, the same as today.

Tests should pin down three things. Indexing an unused type returns a defaulted entry and leaves the current type alone. Two reads of the same type return the same instance. Values set through the current Strength are visible through the indexer for that type. The section export tests that write material records for Hoek-Brown and transversely isotropic materials should cover the exporter using this path.